In the view setup, each widget lookup wraps the generic FindViewById<T> call in a redundant cast to the same type it already returns, for example a (CheckBox) cast in front of FindViewById<CheckBox>. The casts add noise, trigger redundant-cast warnings, and make the code harder to read. They should go, with every field still bound to the same view.

The setup code assigns PraopNameConfirmMsg, langSelConf, PreLogVeriDesc, Langchoice, MobNoVeriMsg and btnstart from view.FindViewById<T>. Each assignment also carries an explicit cast to the same T. The generic overload already returns T, so every cast is a no-op that changes nothing at compile time or at runtime. I'm dropping just the casts and keeping the type arguments and resource ids exactly as they are. I could switch to the non-generic FindViewById and keep the casts, but that moves the type check to runtime and is worse. I'm leaving the fully qualified PCVCClientApp.Resource.Id on the checkbox line alone, since changing it is unrelated to this cleanup.

Order still matters: ChangeCaption writes into these views, so it has to keep running after the lookups. Nothing else needs to change. Behaviour is identical. If a lookup fails it still yields null in the same way, and no conversion exception is added or removed. A test only needs to confirm that each field is non-null and of the expected widget type after setup, and that the ChangeCaption text still appears.